The reflection helpers in dradetec.foundation that dispatch key-value calls do not work. Calling a named selector or setter on an object either fails outright or invokes setValueForKey instead of the requested method. As a result, values such as a library's font files are never set, and anything derived from them, like the size in a "New Library" notification message, comes out wrong. These helpers should find and invoke the method the caller actually names, with matching parameter types.

Every lookup here builds its parameter type array with Type.GetType("object") or Type.GetType("string"). Those are C# keywords, not type names that the runtime can resolve, so both calls return null. A Type[] containing null makes GetMethod throw, which means every path fails before it gets anywhere. Two helpers also have a second bug hidden behind the first: the selector-with-sender helper and the argument-taking helper ignore the selector or methodName they receive and always ask for "setValueForKey". I'll replace the string lookups with typeof(object) and typeof(string), and pass selector or methodName through to GetMethod. The receiver-level setValueForKey helper really does want "setValueForKey(object, string)", so there only the types change.

In the setter wrapper, both attempts currently pass the same broken object type, so the retry inside the catch is pointless. I'll make the first attempt use the argument's runtime type, so that a setter declared with a concrete parameter type such as DRADETECArray is found. The fallback then uses typeof(object). When the argument is null, argument?.GetType() yields null. That probably makes the first lookup throw, and the fallback still handles the call, so null arguments need a test too. A test should set fontFiles on a library through setValueForKey and check that the value lands and feeds the notification's size text.